When the full circuit editor opens, the component editors, the input and output editors, the new-component list and the board settings panel all appear in the editor window. But each of them is built against the board window's screen instead of the editor window's screen, so they are tied to the wrong window. The editor panels should belong to the window that actually shows them. Then the editor window draws and acts as its own screen, with its panels following the current selection on the board.

Right now the method makes a board window and an editor window. It adds a CircuitSegment to consoleWindow.Screen, and every panel to consoleWindow2.Screen. The six editor segments are CircuitComponentEditorSegment, CircuitComponentStandardEditorSegment, CircuitInputEditorSegment, CircuitOutputEditorSegment, NewCircuitComponentsSegment and BreadboardSettingsEditorSegment. Each one is constructed with consoleWindow.Screen as its owning screen, while it is added to consoleWindow2's screen. So a panel's idea of its screen disagrees with the screen that holds and draws it. Anything a segment does through its own screen reference probably lands on the board window. That includes layout, its own button list, and refreshes.

The fix is to pass consoleWindow2.Screen to each of the six constructors. I keep circuitSegment.OurDisplay as the second argument, because that shared display is how the panels read the board's selection. Only the board window is still returned, and the editor window is still built and filled, so the callers don't change. I could make the segment pick up its screen when AddSegment is called instead. But that would change the segment base type for every screen, and here the constructor argument is simply wrong.

Related fixes belong to the same work. The link-label tooltip should read the feeding output's tooltip code and describe that output. The latch should tolerate FindOutputToLatchTo returning null. A test should open the editor on a small board and select a component. It should check that the editor window lists that component's editor with its own numbered buttons. It should also check that pressing and setting controls in the editor window changes the component.